Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child of the object, but in practice it clears only ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, and in the timing extension class the TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees and TimingRequirements collections, stay attached. A parent that is deleted recursively passes null to its children, so those descendants are never detached or marked deleted. "Delete all" should really clear every child. Deleting a single specific child should still remove only that child.

Each DeleteChild override has the same shape. When an object is passed in, its own children are cleared first through DeleteChild(null) and it is marked IsDeleted. Then comes a chain of if-blocks, one per child property or collection. Every block tests "objectToBeDeleted == null or this child matches", clears the child, and returns. The null test in every block shows the intent: null should match all of them. But the first block, ShortNameFragments, matches null and returns at once. So with null only ShortNameFragments.DeleteChild(null) runs, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the timing collections are never reached. The existing comments even say as much, that "the later null tests are never the ones that match." That records the bug rather than the intended behaviour.

The cause is that the early return is unconditional. It is correct for a specific object: once the matching child is found and removed there is nothing else to do, and returning avoids running Contains checks against every later collection. For null it is wrong. The smallest fix that keeps each method's structure is to make each return conditional on objectToBeDeleted being non-null. A non-null argument still stops at its matching branch. A null argument runs through every branch. I thought about moving the null case into its own block that clears everything explicitly, but that would duplicate the list of children and drift out of sync with the per-child branches. The null test already sits in each condition, so letting it fall through reuses exactly what is there.

I also need to replace the misleading comments with one that states the real behaviour: null deletes every child, and only the last branch returns. The same pattern appears in many classes and all of them need the same treatment. That includes the ones with only Symbol and VariationPoint after ShortNameFragments, the LongName1/Url variant, and one that uses else-if chains. In the else-if version, simply dropping the returns is not enough, because "else" still skips the later branches for null. Those chains have to become independent ifs, each with a conditional return except the last. Other classes in the project probably share the pattern and need a look.

Edge cases: null falls through all branches, but Contains is never called with a null cast for any collection check, because the null test short-circuits first, so that is fine. Setting single-valued properties that are already null is harmless. Passing a non-null object that matches nothing still falls through every branch, same as before. Each collection's DeleteChild(null) is relied on to clear that whole collection, which is already the assumption for ShortNameFragments.

A test should build an object with every child populated and call DeleteChild(null). It should assert that every property is null and every collection is empty, including the timing collections. A second test should delete one specific child, say Desc, and confirm the others remain. A recursive test should delete a child through its parent and check that its grandchildren are marked IsDeleted.